Pedestrians walk straight through cars. Nothing tells them where the cars nearby are, so a car parked across a pedestrian's way neither blocks the walker nor triggers a rethink of the route. Pedestrians should notice such a car, replan around it, and register a collision on contact.

This initialization file registers unmanaged systems into their groups by hand. Pedestrians already have NpcHashMapSystem in HashMapGroup, but cars have no spatial lookup. The pedestrian navigation and collision code probably queries neighbouring ground cells to find a car in its way. For that, CarHashMapSystem has to run every frame in HashMapGroup and fill its Singleton map. It is marked DisableAutoCreation, so a new file alone does nothing: it has to be created here through DefaultWorldUtils.CreateAndAddSystemUnmanaged, the same way as its neighbours, and the Car namespace has to be imported.

I place the registration next to NpcHashMapSystem so both maps are built in the same group. It still needs a check that the consumers read the singleton only after the map is filled. A test should park an idle car, put a pedestrian walking across it, and assert three things. UpdateNavTargetTag gets enabled with the car as ObstacleEntity. HasCollisionTag becomes enabled within a bounded number of frames. CollidablePosition equals the car's position.